On Linux, cancelling a product's own setup program (an embedded SetupLf, or a standalone setup run through the engine) is reported as a failed install instead of a cancelled one. The cancelled exit code -1 should be recognized as cancellation there too, so the right completion status is shown.

Both install paths decide cancellation the same way. The embedded SetupLf path takes the code from WaitForEmbeddedSetupLfAsync, or else from the process result, and checks whether the instance's CancellationTokenSource was cancelled or the code equals -1. The plain setup path checks processResult.Item2 against -1. On Linux a process exit status keeps only its low 8 bits, so a setup that returns -1 arrives as 255. Neither check matches, and the install falls through to the failure branch rather than calling OnInstallationCompleted with CompletedStatus.Canceled.

I will accept the truncated value as well, written as -1 & 0xFF so its origin is clear, and only when Environment.OSVersion.Platform is Unix. On Windows, 255 stays an ordinary error code from the setup program and must not turn into a cancellation. Comparing code & 0xFF against 255 on every platform would also misread larger Windows codes, so the platform guard stays. Each of the two sites gets a short comment explaining the check. A test should run a setup that exits with -1 on Linux and expect Canceled. It should also confirm that a nonzero failure code other than 255 is still reported as a failure.